When the program is started with command-line arguments it cannot accept (an unknown option number, a file that does not exist, or a parameter that is not a valid number or code), the user should see a single BORDER2017 message explaining the problem. Once it is dismissed, the normal Selection window should open and the program should keep running. Nothing should be written to the text or border folders. We need a test that holds startup to this so a bad shortcut or script call never leaves the user stuck or with partial output.

The command-line tests so far only check arguments that are accepted. Rejected arguments are handled at startup, and I want the behaviour a user sees pinned down. I can't confirm from here exactly where the startup code validates them, so I need to look at it before deciding whether it needs a fix as well as a test. Four cases cover the kinds of refusal: option 12, option 6 with a missing file under data, option 2 with a trailing "abc", and option 3 with "12a" where a number is expected.

The check has to run against a real started process, not in-process through Answering. Part of the contract is the order of windows and the fact that the process does not exit. The message box belongs to another process, so I need a helper that runs xdotool, searches visible windows by exact title and returns the ids. With it I can poll for a new window titled BORDER2017, activate it and press Return, then poll for a Selection window that was not there before. Recording the Selection windows before the start keeps a leftover window from counting. A 30-second limit with 300 ms steps should absorb slow start-up.

After the main window appears, I wait briefly and assert that no BORDER2017 window is visible. That catches a message shown twice, for example once by the parser and again by the form. I also check that the process has not exited, and I kill it in a Finally block so a failing case does not leak. At the end, the text and border folders must be empty, which proves no rejected run wrote partial output.